The button handlers in the input manager take a bool parameter named `flg`, which says nothing about what it means. When you read `ProcEvent`, `ProcSkill`, `ProcMenu` or `ProcItem`, you have to trace the callers to learn that true is a press and false is a release. The release check that frees the button lock is easy to misread for the same reason. I want the parameter to say plainly that it means the button is pressed. Behaviour must stay exactly the same. This is part of a wider pass to clear vague local names across the codebase.

`ProcEvent(Common.ButtonId id, bool flg)` dispatches to `ProcSkill`, `ProcItem` and `ProcMenu`, passing `flg` through each time. Each handler does its work only when `flg` is true. In the lock branch, `mEventButton` goes back to `Common.ButtonId.None` only when `mEventButton == id && !flg`, which is to say when the button that set the lock is released. So the flag already means "pressed" everywhere it is read. The name is the only problem.

I'll rename the parameter to `isPressed` in all four methods and carry it through the forwarding calls and the release condition. I could have added an enum for press and release, but that would change public signatures like `ProcMenu` and `ProcItem` and every caller, all for two states. A well-named bool reads fine in `!isPressed`. Parameter names in C# are part of the source API only for named arguments. I should search for any caller that passes `flg:` by name, because it would then fail to compile. Positional callers need no change. Nothing else should change: the early clearing of the pending arrow and center input, the branch order, and the lock logic all stay as they are.

This fits the same tidy-up elsewhere. Names like `temp`, `card`, `end`, `dicIds`, `T_Button` and `direction2` are being replaced with descriptive ones in the action processes, the triggers, the stage-select screen and the dash check. No test should need new assertions. Any existing input tests should still pass: a press opens the menu only when no window is open, and a release frees the lock only for the locking button.